Several shop-encounter bugs need fixing. A customer without a player image leaves a stray sphere in the scene next to the spawned placeholder. A customer with no broken pieces should count as fixed straight away, but today it throws, both when the fixed state is entered and during the outro lift. Pieces that are each attached to something, but sit in two separate groups, are wrongly treated as fully repaired. The speech-bubble typewriter can index past the end of a line that ends in spaces. Each of these breaks or clutters a run, and none should.

Right now the fallback branch passes `GameObject.CreatePrimitive(PrimitiveType.Sphere)` straight into `Instantiate`. That creates one sphere in the scene and then clones it, so a spare sphere stays at the origin. I'll keep the template in a local, instantiate from it, and destroy it afterwards. I'm keeping the primitive approach and not adding a prefab field, because that would need scene wiring.

For a customer with no pieces, `ObjectsAllTogether` loops over nothing and returns true. That part is fine: the encounter should be fixed at once. But entering Fixed reads `_BrokenObjects[0]`, which throws on an empty list. I'll set `MainObjectRB` to null when the count is zero. The Outro case then dereferences `MainObjectRB` every frame, so I'll guard that block and let the customer still leave normally. The test should load the Shop, clear the first customer's pieces, run until `GameFinish`, and check that no exception shows up in the output.

`ObjectsAllTogether` only checks `_IsAttached`, so two pairs that are each fused but not joined to each other pass. The comment says `FuseObjects` destroys the Rigidbody of a piece it parents, so the body may sit on an ancestor. So comparing `GetParentRB` of each piece with that of piece zero is a cheap way to ask whether they form one body. It relies on `GetParentRB` returning the shared root body, which I should confirm. A test can add a second, separate instantiated pair to `_BrokenObjects` and assert false. Last, the typewriter's inner skip loop post-increments while it reads a space. On a trailing space it walks `numCharsRevealed` to the length and then indexes one past it. Adding a length bound before the read fixes that, and `Substring` stays within range because the counter never exceeds the length.